The .NET Framework 2.0 prerequisite check in the installer panel controller wraps its registry lookup in a block-style using statement. That adds an extra level of nesting around three simple guard checks and makes the method harder to read. It also no longer matches the rest of the installation code, which is being moved to using declarations. I want this check brought in line, flattened to the same style. The exceptions it throws, the registry values it reads and its result must not change.

Right now the method opens Registry.LocalMachine.OpenSubKey(FrameworkRegistryKeyPath) inside a using block, all within an outer try. Inside that block it runs three guards. It throws PolicyServerException(PSException.NO_NET2_FRAMEWORK_INSTALLED) when the key is null. It throws the same exception when FrameworkInstalledRegistryValueName reads as 0 or less, and again when FrameworkServicePackRegistryValueName reads as less than 1. The logic is fine. The problem is only the extra braces and indentation, which stand out now that the neighbouring controllers and install-process classes are switching to C# 8 using declarations.

I'll turn the block into a using declaration for key and move the three guards up one level. The scope of key then runs to the end of the try block. Nothing follows the guards inside the try, so the key is still disposed before the catch runs, just as it is now. A null key is fine with a using declaration because disposal skips null references, and the null check still throws before any GetValue call. I'll leave the int casts, comparisons and messages alone. The existing odd spacing inside the throw parentheses can stay as well, to keep this change limited to the form of the using.

Nothing else in this file needs to change. The project has to compile at a language version that supports using declarations, and the sibling files depend on that too, which is probably already configured. A test should confirm that a missing key, an Installed value of 0, and a service pack below 1 each still lead into the catch path. It should also confirm that a key with Installed at 1 or more and a service pack of 1 or more still leaves retValue true.